The grid settings dialog exposes its two size values under misleading names. They are called "minimum" and "maximum" sizes, but the editor actually stores them as the selection aspect ratio and the fixed selection size. The names should match what the values mean, so that future code does not mistake them for bounds.

Today the handler opens GridSettingsForm and seeds it from Configuration. It passes SelectionAspectWidth/Height through SetMinimumSize and SelectionFixedWidth/Height through SetMaximumSize. After OK it reads them back with GetMinimumSize and GetMaximumSize. Nothing here treats these as a range. One pair is an aspect ratio and the other is a fixed size, so the min/max naming only invites errors, such as someone adding a min ≤ max validation. I am renaming the form's accessors to SetAspectSize/GetAspectSize and SetFixedSize/GetFixedSize. That mirrors the configuration properties directly. The form may also have controls or labels named after min/max, which would not fit the rename.

This is a pure rename, so behaviour must not change. Aspect still maps to aspect and fixed still maps to fixed, and the early return on a non-OK result stays. GridSettingsForm has to get the renamed methods, and any other callers of the old names need a look. A test can pin down the round trip: open the dialog with distinct aspect and fixed sizes, accept it, and check that each configuration pair comes back unchanged and not swapped.